When the chart's dialog window is opened as a non-blocking window rather than as a modal dialog, pressing OK does not work: it errors out instead of notifying subscribers and closing. OK should behave the same in both modes, with listeners told the user confirmed and the window then closed, so that modeless chart dialogs can be used.

The OK handler always assigns DialogResult = true and then raises OkClick only if DialogResult reads back as true. WPF allows setting DialogResult only on a window opened with ShowDialog, and throws InvalidOperationException otherwise. The method that sets Title and the button captions ends by calling this.Show(), so in that path the very first line of btOk_Click fails, OkClick never fires, and the hosted content is never cleared. I can't learn how the window was opened from DialogResult itself, so I'll keep a private isModeless field and set it just before that Show() call.

In btOk_Click I'll assign DialogResult only when not modeless, and raise OkClick when the window is modeless or DialogResult is true. I keep the ordering so subscribers can still read cnt.Content before it is set to null. A modal window closes when DialogResult is set, but a modeless one doesn't, so I close it explicitly after clearing the content. The cancel handler probably has the same problem if it sets DialogResult, and it still needs a look. A test should open the window modelessly, click OK, and check that no exception is thrown, that OkClick fires while the content is still present, and that the window closes. It should also check that the modal path is unchanged.